The UI attribute vocabulary is inconsistent. Label placement in form attributes uses screen-direction words (Top, Left), and visibility settings for tabs, buttons and list columns use several overlapping words (Always, Never, Hide, Menu, VisibleInMenu) for what are effectively two states. Developers have to guess which synonym a given place expects, and the redundant values make the framework harder to learn and maintain. Label position and visibility should each have one small, clearly named set of values, and every form and tab definition, including the Flux image-generation settings and its Unload button, should use it.

This class describes the settings form for a Flux text-to-image setup through OzA_Form attributes. The four model pickers (FLUX model, Clip model, T5XXL model, AE model path) sit in the "Model" group box with their labels placed on top of the combo boxes via OzA.LabelPosition.Top. The ImageWidth and ImageHeight number pickers in the "Image" group box use OzA.LabelPosition.Left with a trailing "pixels" text. Further down, an "Unload" OzProvidedTabPage is created with OzVisibility.Always for its button and TabVisible set to OzVisibility.Never, so it acts as an orange action button that raises OnButtonClick and never appears as a real tab.

The problem is not in this class's behaviour but in the vocabulary it relies on. Across the project the same ideas are spelled differently: visibility appears as Always, Never, Hide, Menu and VisibleInMenu, and label position is described by screen direction. I am settling on one word per state: label positions become Above and Before, and visibility becomes Visible or Hidden. "Before" reads better than "Left" because it describes order relative to the control rather than a physical side, which probably matters for layouts that are not strictly left-to-right.

I considered keeping the old names as aliases next to the new ones, which would spare every call site. I am not doing that, because aliases preserve exactly the ambiguity I want gone; new code would keep picking whichever word it saw last. Migrating every usage is mechanical, and the compiler will flag any place I miss once the old members are gone, which is more reliable than a search. In this file that means the four model fields move from Top to Above, the two image-size fields from Left to Before, and the Unload tab from Always/Never to Visible/Hidden. Nothing else in these attributes — group boxes, orders, descriptions, popups, the "pixels" suffix — changes.

The subtle part is the merge of menu-specific visibility into plain Visible. Elsewhere, tab pages such as "Members", "Conditions" and "Tasks" currently use VisibleInMenu or Menu and will use Visible. I need to confirm that the rendering code treats those the same way, or that whatever distinction Menu carried is expressed some other way now; otherwise those buttons could appear in places they did not before. For the Unload page the mapping is straightforward: the button must always show, the tab must never show, and Visible/Hidden say exactly that. List-column visibility (Hide in OzA_List) maps to Hidden as well.

Other files need the same sweep: the text-generation model settings, the PBX blacklist rule, the chat guest friend field, the trigger-event procedure, and probably more form classes. I also need to check whether any OzVisibility value is persisted by name or ordinal in saved configuration; if it is, renaming or collapsing members could change how stored settings load, and that needs a look before I finish.

A test should pin down that the Flux form still renders its four model pickers with labels above the control and the width and height pickers with labels before the control and "pixels" after it. For the Unload page, it should assert that the button is shown, the tab itself is not, and clicking it still reaches Unload_OnButtonClick. A broader check that tab pages formerly marked Menu still appear where they used to would catch any meaning lost in the merge.